The back key always opens the quit popup, even while another popup is up. It should press whichever button closes the shown popup. A popup with no way out should keep the key. Only when no popup is shown should it open the quit popup. Android players expect back to dismiss what is in front of them.

Today the popups' scene data wires the back key only to opening the quit popup, so pressing it over the reset popup, the comeback popup or a story note stacks a quit prompt on top. I want each popup to name its closing button for the back key, for example the reset popup's no button or the comeback popup's exit button. The eula popup is the exception. Accepting is required, so it keeps the key and the back key does nothing there. The quit-popup behaviour only applies when no popup claims the key.

The withdraw-consent popup is the interesting case. Its only way out is the quit button, so the back key should quit the game. I'll change its test to press "key Escape" instead of clicking quitButton, adding "wait 1" after the key. It should still pin down three things: the popup appears, "> wait 5" never runs because the game quit, and IsGDPRAccepted_KEY ends up "0". The story-note test should likewise close its popup with Escape.